When the drive watcher or the drive-map fill fails during startup of the view-model utility class, the error handling cannot log anything, because the shared utility object does not exist yet. Startup failures in drive detection should be traced like any other error, so they can be diagnosed.

The static constructor of ViewModelUtility first sets the backup-set names. It then calls InitiateDriveWatcher and UpdateDrivesInfo, and only after that assigns ObjUtil. The doc comment even states that ObjUtil comes last. The catch blocks inside the watcher setup and the map fill probably trace through ObjUtil. If either of them throws during static construction, ObjUtil is still null. The trace call would then throw a NullReferenceException inside the catch block, and the type initializer would probably fail. The original error would be lost.

The simplest fix is to build ObjUtil right after the backup-set names and before the watcher and map calls. I will also update the summary comment to explain why that order matters. I could instead null-guard every trace call, but that would silently drop the very messages I want. The Util constructor's arguments come only from static Util helpers and AppDomain.CurrentDomain.BaseDirectory, not from the drive watcher or the map, so moving it earlier should be harmless. That assumption is still worth a check. A test should force UpdateDrivesInfo or the watcher setup to throw and then assert that the trace is written and that ObjUtil is not null.